The console driver that plays the game from typed commands can only tap handlers that take no arguments. Buttons wired to a handler that takes a whole number, such as picking an item into hand, can't be driven, so tests have to set flags directly instead of playing the game the way a player would. Commands should accept an optional number after Class.Method and pass it on, and a bad command should say what went wrong. Separately, starting the driver with an unknown language name crashes; it should print the known languages and exit cleanly.

Today `Main` turns the first argument into a `SystemLanguage` with `Enum.Parse`, so a typo ends the run with an exception instead of a readable message. Switching to `Enum.TryParse` alone is not enough, because it also accepts numeric strings that match no named value. So I also check the parsed value with `Enum.IsDefined`. On failure I print the bad name and the list from `Enum.GetNames<SystemLanguage>()`, then return before `Start()`. With no argument the language stays English, as before.

In `Run`, a tap is only recognised when the line is a single word of the form Class.Method. `Tap` looks up a public instance method with `Type.EmptyTypes`, so any handler with a parameter can't be reached. The item-selection handler on `Moves` needs an int, and so would any other button set up to pass a number. I allow one or two words. The second word is the argument, and `Tap` falls back to an `int` overload when there is no parameterless one. I considered converting the argument to whatever type the handler takes, but nothing here needs more than int, and an unknown type would only add failure cases. Parsing uses the invariant culture with a leading sign allowed and nothing else, so "-1" reads but "1,000" or padded text does not.

A plain bool from `Tap` can no longer tell the user what happened. I change it to return a short failure text, or null on success, and `Run` prints it before the line. "no live handler" still covers a missing type, a missing method, a handler outside the game's global namespace, a non-MonoBehaviour class, and a type with no live object. "cannot read" covers an int handler given no argument or a non-number, and a parameterless handler given an extra word.

There are edge cases. When both overloads exist, the parameterless one wins, so a number passed to it is reported as unreadable rather than silently dropped. The argument check runs before the scene lookup, so a bad argument is reported even when no object is live. Exceptions thrown by the handler are still printed and still count as a completed tap. The doc comment on `Run` needs the new form as well.

The tests should drive item selection through commands instead of setting the flags directly. One test should confirm that a handler receives the number, for example that selecting item 4 sets only its flag and shows only its frame. Another should check that selecting a second item puts the first down. I would also add tests for the two failure messages and the unknown-language exit. The scene setup probably needs the frames to start hidden, so the shown and hidden messages the tests assert come out clean.